The hub keeps TrueShuffle's cycle as one JSON blob beside the settings file, and only rewrites it in certain cases. Nothing outside the engine can easily tell how far through the cycle we are. The blob holds no pool size, and a fresh start leaves no state on disk at all. I want the settings window's maintenance row to show a line like "Shuffle: 0 of 2 played" as soon as the hub has started. The shuffle state needs to live in its own folder beside zalrerio.json, with the pool size and last reset kept apart from a plain list of played tracks. That list should be updated every time a track is marked played. The ban list file should also sit under the name that row links to.

Today `ShuffleState` serializes itself whole to a single path. It writes to a `.tmp` file, deletes the old file and moves the new one into place, and `Load` deserializes that file or falls back to an empty state. The hub points it at `shuffle-state.json` next to the settings. The state only knows `Played` and `LastReset`, so a reader such as the settings form cannot say "N of M" without the library pool. The hub also never saves at startup, so on a first run there is nothing to read.

I'll make the state path a stem, `shuffle/state_library`. `Save` creates the directory, since that folder is new. It writes `<path>.played` one track per line and `<path>.meta.json` with `totalTracks` and `lastReset`. The played list stays greppable and appendable, and the count lives in a small document the form can parse without loading the list. `TotalTracks` is set wherever the engine replaces its pool, so it counts the new pool. `Load` reads only `lastReset` from meta and leaves `TotalTracks` to the pool. It reads the played file on its own and drops empty lines, so a trailing newline or a missing meta file still yields the played tracks. The catch now returns whatever was read so far rather than discarding everything. I also lose the tmp-then-move step, because two files are written.

Elsewhere, the hub saves the loaded state right after building the engine, so the files exist before the form looks. The native queue API saves after `MarkPlayed`. `BanList` moves to `banned.txt`, and the test helper `All` becomes internal so another test can walk the form's controls. The test should start a hub with two library files and post a ban. It should then open `SettingsForm` and assert the "Shuffle: 0 of 2 played" label, and check that the ban landed in `banned.txt` beside zalrerio.json.